The event-detection code no longer builds against the current shared data, drawing and charting APIs. `DataManager.GetSeries` now returns its ZT range through an `out` parameter. `DrawUtil.Round` now needs an explicit rounding mode. The recipe filter-type and chart cursor-effect enums have also changed. I want subregion processing, FOV series copying and event soft matching to compile again and behave as before: same series and ZT ranges, same object extraction from masks, same bounding boxes, and the same chart selection behaviour.

Today the subregion code fetches a series with `GetSeries(..., ref seriesZT)` after setting `seriesZT` to null. The FOV copy loop passes `currentZTRange` by ref on every iteration. The target bounding box is rounded with the one-argument `DrawUtil.Round`. Two branches check whether `recipe.FilterType` equals `FilterType_e.Mask`: one guards extracting objects from the mask, the other adds the objects to `matchedObjects`. The soft-matching code has the same `ref` calls and sets `CursorEffects.SpacedRegion`.

The fix is mostly mechanical. I switch every `GetSeries` call to `out` and pass `Rounding.Default` to `Round`. I'm passing a mode explicitly rather than adding a local overload, because I'd rather not hide a rounding choice. I need to confirm that `Default` matches how the old overload rounded, or the boxes could shift by a pixel.

With `out`, the range no longer depends on what the caller passed in. In the copy loop each call simply overwrites `currentZTRange`. That is fine only if the old method never read the incoming value, which still needs a look. The filter checks now compare against `FilterType_e.None`, but the comment above them still speaks of Mask mode. I have to check how the recipe enum now defines its members before trusting this, since getting it wrong would send non-mask recipes into mask extraction, or send null `objects` into `AddRange`. `SelectX` likewise needs checking against what `SpacedRegion` used to do. An unused `FeatureLearning` using also goes.

Tests should pin down three things. The ZT range returned for a known measure must match the range the `ref` calls produced. A recipe using mask extraction must still produce matched features without a null dereference. Rounded target boxes must stay the same.